The index buttons editor needs to be able to set a building's index buttons from a plain list of buttons. Today the Buttons property only takes an observable collection. Buttons assigned from a plain list should still be change-tracked like any other Buttons collection, and XML serialization of the IndexButton elements should keep working.

Right now Buttons is typed as ObservableCollection<IndexButton>. The getter lazily creates one through TrackCollection, and the setter goes through SetObservableCollection with ObservableCollectionChanged. IndexButtonsComponent.OnInitialized fills a null Buttons with a target-typed new(), which works because the property type is a class with a parameterless constructor. I want the editor to hand over a List<IndexButton>. I don't want to widen the property to IList, because tracking and XmlElement serialization depend on it being an observable collection. So I'll add IndexButtonList. It derives from ObservableCollection<IndexButton>, has a parameterless constructor for the XmlSerializer, a constructor taking an enumerable, and an implicit conversion from List<IndexButton> that copies the items in. The component can then assign new List<IndexButton>() directly.

The backing field _buttons stays typed as the base collection, so the getter has to cast it. I still need to check that SetObservableCollection stores the value it is given and does not wrap or replace it, or the cast could throw. A test should assign a List, check that the items are copied and that later changes are tracked, and round-trip the XML.